The wrapper classes refer to the base handle type and the wrapper interface through the Common namespace: `Common.ClrObject` and `Common.IClrObject`. These types now belong directly under the `VallaRel` namespace. The AssemblyBuilder wrapper has to declare and accept them under that namespace, the same way the other wrapper classes are being updated. Until it does, it no longer lines up with the rest of the library, and scripts that pass handles to it or get handles back cannot count on one consistent type.

The AssemblyBuilder wrapper names `Common.IClrObject` as its interface. It also uses `Common.ClrObject` in four places: the implicit conversion from a handle, the implicit conversion back to a handle, the `Equals` overload (DispId 9), and the return type of `AsClrObject` (DispId 15). The same move of these two types to the `VallaRel` namespace is being applied to ControlDesigner, GlyphCollection, ServiceCredentials, DataErrorsChangedEventArgs, StringValidator and others. This file has to follow, or it will implement a different interface and its conversion operators will not match the handles the rest of the library produces.

I only change the type references. `Common.ClrUtils` remains the helper for `UnwrapObject`, `AsClrObject` and `AsPointer`, as it does in the sibling wrappers, so those calls stay as they are. I qualify the types fully as `VallaRel.ClrObject` and `VallaRel.IClrObject`. I don't rely on the enclosing `VallaRel.Web.Compilation` namespace to resolve them, because the siblings use the explicit form and it avoids ambiguity.

`AsPointer` keeps its current signature here. Another file switches to a `VallaRel.IntPtr` return type, and I need to check whether that applies to this wrapper too. Behaviour otherwise stays the same. A null handle still converts to null, and a handle wrapping anything other than an AssemblyBuilder still throws `InvalidCastException` from the cast. DispId numbering is untouched, so COM clients keep their dispatch slots. A test should round-trip an AssemblyBuilder through both implicit operators. It should also check that a null converts to null and that a foreign handle throws. Finally, it should check that the `Equals(ClrObject)` overload compares against the unwrapped instance.